The migration tool misses nested domains and hides errors. It only reports top-level domains that are missing from the target, so nested children are silently skipped. It also drops failures when copying settings. The tool should return missing nested domains too, and it should surface insert failures so the caller knows the settings were not copied.

FilterDomains is an iterator. When an item has children, it calls itself recursively on item.Children, but it never enumerates the result. Because of deferred execution, that recursive call does nothing. The effect is that only top-level items missing from target by Name are yielded. I'll loop over the recursive result and yield each child before the existing Name check on the parent. That way nested missing domains come out depth-first, ahead of their parent. The target check still compares Name against the flat target sequence passed in. Duplicate names across levels would probably still match loosely, but I'm not changing that here.

Separately, the settings copy has a bare catch that returns. That hides any insert failure and stops the remaining work quietly. I'll rethrow with a bare throw so the original stack is kept, rather than wrapping the exception. Callers of this method still need a look: they may now see exceptions they never handled before. Tests should pin two things. First, a missing grandchild domain is returned. Second, a failing insert propagates its exception.